Several things in the results window misbehave. Building the correction map fails on an empty RPM entry, and RPM rows of 0 are not skipped. A calculation error other than a bad number stops the whole build. Unticking the "copy with headers" box does nothing, so headers stay on. Editing a result cell can use the wrong column's TPS and can crash when the matching original-map cell is not plain text. Pasting a single column with no cell selected crashes. Each of these should be handled cleanly so that users can keep working.

The RPM loop is filtered by `Convert.ToInt32(rpm) != 0 || !string.IsNullOrEmpty(rpm)`. The conversion runs first, so an empty string throws a FormatException before the empty check is reached. Because the two tests are joined with OR, any non-empty numeric value passes, including "0". The filter therefore skips neither empty entries nor zero entries. I want to check for empty first and join the tests with AND. Short-circuiting then keeps Convert from ever seeing an empty value, and zero rows drop out as intended.

Inside that loop, the call to `GetCorrectionCellValue` is wrapped in a catch for FormatException only. The correction equation divides by differences between neighbouring TPS and RPM values, so a DivideByZeroException is probably possible, for example when two axis values coincide. Today that exception escapes and aborts the whole map. Catching every Exception would be simpler, but it would also hide real bugs. I prefer an exception filter that adds DivideByZeroException and keeps the existing warning log, so the bad cell is reported and the build carries on.

`CheckBox_Click` sets IncludeHeader on all four grids no matter what the box shows. I could split it into Checked and Unchecked handlers, but that would also mean changing the markup. Reading `IsChecked` from the sender inside the existing handler, and choosing IncludeHeader or ExcludeHeader from it, keeps the wiring as it is. Comparing against `== true` covers the nullable state.

In the cell-edit handler, the column index and the TPS header both come from `resultDataGrid.SelectedCells[0]`. That is not necessarily the cell being edited. When an edit is committed by clicking into another cell, the selection has probably already moved. If the selection is somehow empty, indexing `[0]` fails outright. The event arguments already carry the edited column, so `e.Column` is the right source for both the display index and the header. Separately, `(string)originalMapDT.Rows[i][j]` throws InvalidCastException on a DBNull or non-string value, and only IndexOutOfRangeException is caught there. Calling `ToString()` instead gives an empty string for DBNull, and the existing `TryStrToCurrCultDec` check already copes with that.

For the paste path, a single-column paste reads `selectedColIndex.Value`. If no cell is selected, that call throws. Refusing the paste is one option, but falling back to the first map column (index 1, since column 0 holds RPM) is more useful and matches what a user would expect. I will set the default once, before the loop, and update the comment that currently says both paste paths always pass an index.

Tests should cover a target whose RPM list contains "", "0" and a real value, and confirm that only the real row appears. They should check that a zero-division case logs a warning and the map still builds. Ticking and then unticking the header box should restore ExcludeHeader. Editing a cell while another cell is selected should use the edited column's TPS. An original-map cell holding DBNull should yield an empty original value rather than an exception. Finally, a one-column paste with nothing selected should land in column 1.